The chapter select button needs the caller to pass a game mode along with the chapter. That makes it easy to pair the wrong mode with a chapter. The button should work out the owning game mode from the chapter alone, so callers only provide the chapter.

Right now `Setup` on `FrontEndButton_SelectChapter` takes both a `GameModeData` and a `ChapterData` and stores them as given. `OnPress` probably uses `m_gameMode`, so whatever mode the caller passed is trusted. The level selection screen calls `chapterButton.Setup(gameModeData, chapter)`. Nothing checks that the chapter really belongs to that mode. The chapter is the source of truth, so I'll take only the chapter. Then I'll look through `FrontEnd.Instance.gameData.gameModes` and use `System.Array.IndexOf` on each mode's `chapters` to find the mode that contains it. That caller then changes to `Setup(chapter)`.

There are edge cases. If no mode contains the chapter, `m_gameMode` is never assigned and keeps whatever it held before. If several modes share the chapter, the last match wins, because the loop doesn't break. I also need to confirm that `FrontEnd.Instance` and its `gameData` are set up before `Setup` runs. A test should check that a button given a chapter ends up with the mode whose `chapters` array holds it.